Under Mono, the mailing lists grid comes up empty. It does not show the MailingLists table even though its columns are set up by hand, and the auctions grid has the same fault. Both grids should show their table's rows on Mono as they do on .NET, because users on Mono cannot work with these lists today.

Right now the code sets dataGridView_Lists.DataMember to "MailingLists" and only afterwards assigns DataSource to tablesDataSet. On .NET that order is fine. Mono's DataGridView clears DataMember when DataSource changes, so a member set first is lost. The grid then binds to the DataSet itself instead of the table, and the hand-made columns, which depend on DataPropertyName, get no rows. The fix is to assign DataSource first and DataMember after it. That order works on both runtimes. Building a BindingSource or binding directly to the DataTable would also work, but it would add more change than a fault in the order needs.

The code comment has to change too, so nobody puts the old order back, and it should give Mono as the reason. dataGridView_Auctions makes the same mistake with "Auctions" and needs the same swap. Other grids that set DataMember probably need checking as well. A test should open the window under Mono and check that the grid has as many rows as the table.